In several shipment report forms, the flag that suppresses unbound date calculation during a layout reset is named `cucd`. The name says nothing, so anyone reading the reset handler or the unbound-data handler has to puzzle out its purpose. The flag should get a name that states what it controls, with no change in behaviour.

Right now each of these forms keeps a bool field `cucd`, which starts out true. The reset handler, barButtonItem1_ItemClick, sets it to false, calls gridSevkiyat.RestoreLayoutFromRegistry, and then sets it back to true. gridSevkiyat_CustomUnboundColumnData returns early while the flag is false, so no yyyyMMdd servisTarihi string gets parsed while the layout restore is running. The logic works. The only problem is that the name hides what the flag is for. I'll rename it to `unboundHesapla` ("compute unbound"), which matches the Turkish naming in the rest of the code and reads correctly in the guard `if (!unboundHesapla) return;`.

This is a pure rename, so true still means compute and false still means skip, and every assignment and check stays in the same place. The same field exists in several sibling forms, and I'm renaming it in each of them so they stay consistent. I should search the project for any remaining `cucd` references, for example in designer files. No new tests are needed beyond confirming that the project builds and that a layout reset still restores without parsing errors.